The same few lines that build a parameterized SQLite command and bind args as @p0, @p1, … are copied into several classes. One copy also passes a transaction. Each copy can drift on its own. Callers should share a single way of building these commands, with an optional transaction.

In this file, Execute builds a SQLiteCommand on Connection by hand and adds each arg as "@p" + i. Another SQLite class has a private Command helper doing the same thing on _connection. The NextDB database's Command does it too, and also passes _transaction. All three copies bind parameters the same way and differ only in whether a transaction is attached. If the parameter naming ever changes, every copy has to change at once.

I'll put one internal static factory next to this class in the FTM.Data.DB.SQLite namespace. It takes the connection, the sql, the args, and an optional transaction that defaults to null, so the non-transactional callers don't change behaviour. I'm not using an extension method or a base class, because these classes share no hierarchy. Execute, the other class's Scalar and Execute, and NextDB's Command all delegate to it, and the other class's private Command goes away. Disposal stays with each caller through using. A test should check that @p0..@pN bind in order, that no args gives no parameters, and that the transaction passed in is the one set on the command.